The LandXML level-line import no longer compiles against the current domain and units libraries. Several members it relies on are not available in this build. Among them are the back/fore sight checks on level measurements, the back-fore method check and per-setup processing, the adjustment call, and the point-averaging constructor it uses. The measure-mode enum member and the angle conversion helper have also been renamed. The import needs to build again so the wider LandXML import/export work can proceed, and whatever remains must still map values correctly.

Right now the level-line importer loops over each setup's measurements and sorts them into back and fore lists using IsBackSight/IsForeSight. For non back-fore methods it calls ProcessLevelSetup on each setup, then builds a LevelLineAdjustment and calls Adjust. When it resolves a shared technical point, it averages positions through PointAveraging(100, 0.1, true). It maps LevelMeasModeType.Mean_S to LevelMeasureMode.Mean_S and reads the collimation error with ToDouble(AngularUnit). In this domain build almost none of that compiles; constructing the LevelLineAdjustment still does. The sight-type members, IsBackForeMethod, ProcessLevelSetup and Adjust cannot be resolved. The PointAveraging constructor wants an argument we don't pass (CS7036). The enum member is now MeanS, and angle conversion goes through a ToRawAngle extension in the units namespace.

Where a real replacement exists, I map to it directly. That means MeanS for the measure mode, and ToRawAngle(AngularUnit) for the collimation error, with a static using of Alrinor.Sprout.Math.Units.UnitExtensions. For members that have no counterpart here, I fence the code with #if OTHER_DOMAIN_VERSION and note the missing member beside each fence. The sibling export and application files use that same convention, so the code stays intact and can be switched back on. I could write local substitutes for IsBackSight or the averaging instead, but that would invent behaviour I can't check against the domain model.

The cost is behavioural and needs saying plainly. With the sight checks fenced, backMeasurements and foreMeasurements stay empty, so the linking that follows works on empty lists. ProcessLevelSetup is never called, and Adjust never runs, although the LevelLineAdjustment object is still constructed. Without averaging, the first point keeps its own position, and UpdateTechnicalPoint still runs on it. So the import builds but produces unadjusted, partly unlinked level data. Downstream code probably needs a look if it assumes the adjustment ran. I also need to confirm that each fence closes cleanly inside its loop and using block, so the brace structure still holds when the symbol is undefined.

Other files need the same treatment: the export side needs the MeanS rename and its unit conversion helpers, and the traverse import/export needs fences too. A test should check that Mean_S imports as MeanS and round-trips back to Mean_S on export. It should also check that a collimation error given in the file's angular unit comes out at the expected raw angle. A further check is that importing a level line with setups completes without an exception when the symbol is undefined.